The AAG workflow never handles the AAG token for a Meridian database. Its switches match the database type against MSSQL, but callers pass the type as "Meridian". For Meridian setups, the stored token is therefore never read from the common database, the refreshed token is never saved for next time, and the database manager is never disposed.

In this file, token handling keys off `superChoiceParams.DbType` in three places. The first reads and decrypts the stored token through a `MeridianDbContext` and `AagDbManager`. The second writes back the refreshed, encrypted token. The third disposes `aagDbMgr` in the cleanup path. All three compare against `nameof(DbTypeEnum.MSSQL)`. The sibling workflow and the callers now use `DbTypeEnum.Meridian.ToString()`, and the new tests and example build `DbType` from `DbTypeEnum.Meridian` or pass "Meridian" as text. So a Meridian run matches none of these cases and skips the whole token path.

The fix is to make all three switches match `nameof(DbTypeEnum.Meridian)`. `nameof` gives the same string that `ToString()` does on the other side, so the case labels line up with what callers send. I leave the branch bodies as they are, since they already use the Meridian context. I'm keeping `nameof` in the case labels rather than switching to `ToString()` comparisons, because case labels need compile-time constants. Whether `DbTypeEnum` still has an `MSSQL` member, and what other code uses it, still needs a look. A test should run AuthenticateCredential against a Meridian database and then check that a token is stored in the common database afterwards.